Village walls are impossible to climb from inside the village. The inner kerb stands above the deck all along the wall, and nothing on the village side reaches the wall walk, so a player has to pillar or break blocks to get onto it. Each gatehouse should have a flight of steps on its village side. The steps should climb one course at a time from the ground to the deck, and the kerb should be open at the top so the flight comes out onto the walk. The steps should stay whole on ruined walls, because a broken stair is no way up.

Right now the footprint of each wall column is one of Middle, Inner, Outer, Tower or Gate. The crown height for Middle is DeckCourse and for Inner it is KerbTop. The Along field in Column only matters for gate cells. Once the constructor has built `_columns` and counted the wet columns, nothing else is placed. That leaves every inner column as a kerb rising above the deck, with no raised cells in front of it. For a ruined wall, every non-gate crown goes through the breaking logic driven by `column.Roll`.

I'll add a Stair part. After the wet count, I walk each run from `VillageWall.Runs(_cells)`, oriented around the village centre, and lay a flight beside each gate. `VillageWall.NearestOn` finds the gate's index on the run, and I skip the gate if that index is negative. The flight starts just past the gatehouse, at `gate + GatehouseReach + 1`, and runs for `VillageWall.StairLength` cells. I lay it on one side only. One flight per gate is enough to get onto the wall, and it keeps the inner ground clear on the other side. If the last index runs off the end of the run, or any cell along the flight is already a Tower or Gate, I skip that flight entirely. A flight cut short would not reach the deck.

Each step sits inward, at rows -3 and -2, two cells wide. The kerb's inward neighbour is `(x - ox, z - oz)`, so the Inner column is probably row -1, and the stair goes right against it. A step cell is skipped if it is wet or already a column, so it never overwrites the wall or another feature. The base is the terrain height at the run cell. That probably keeps both cells of a step level with the wall beside them, rather than following uneven ground at each stair cell. The step's top course goes in Along as `DeckCourse - (StairLength - 1 - step)`, so the last step is level with the deck and each earlier one is a course lower. Using Along for this saves adding a field to the record. I'll update the record's doc comment so that overloading is written down.

The kerb has to open at the head of the flight, or the last step just meets a wall. For the last two steps, if the kerb cell is Inner, I set its Along to 1. The crown function then tops an Inner column with nonzero Along at DeckCourse instead of KerbTop. Inner columns never set Along elsewhere, so zero still means a normal kerb.

In the block choice, a stair column gets Cobble on its top course and Stone beneath it, which matches the cobble deck it leads to. In the crown function, Stair returns `column.Along`. It also has to skip the ruin breaking: a random breach in a step would leave the stair unclimbable. On a ruin, the opened kerb still goes through breaking like any other Inner column. Breaking only lowers crowns, so the gap stays open.

A test should check several things. On a straight run with a gate and room past its gatehouse, the stair columns at rows -3 and -2 should have tops rising by one course per step and end at DeckCourse. The two kerb cells at the head should crown at DeckCourse, and all other kerb cells should stay at KerbTop. When a tower falls inside the flight's span, or the run ends too soon, no stair cells should appear. Wet cells should get no steps. On a ruined wall the stair heights should be identical to the unruined ones.